This form compiles with a pile of avoidable warnings and noise: casts that add nothing, catch blocks that declare an exception variable they never use, temporaries that exist only to be returned, and a sentence box whose position and height hard-code the 32-pixel speaker-button row. I want the code tidied so the build is quieter and the code is easier to read, with no change to how the matching game behaves. The sentence box should follow the real height of the speaker button, so it does not overlap or leave a gap if that button's size ever changes.

Most of what I'm touching is noise around `panel1.Controls[...]`. The indexer already returns a `Control`, and everything read from it here (`Top`, `Location`, `Controls[n].Visible`) is defined on `Control`. So wrapping it in `as CustomPictureBox`, `as CustomButton` or `(Button)` only to read those members does nothing. The same holds for the right-hand sides in the shuffle loop, where `originalLocation` is set from `.Location`. The cast is still needed on the left, because `originalLocation` belongs to the custom types, so I keep it there and drop it only where the read needs no custom type.

The layout in the sentence-box setup is the one place with a real correctness angle. Today `showSentenceRichTextbox.Top` is 32 and its height is `pictureBox.Height - 2 - 32`. That 32 is meant to be the height of the speaker-button row, and the comment says as much. Tying both values to `showPhraseBtn.Height` keeps the box just below the button whatever size the button ends up. A named constant would also remove the magic number, but it would still need to be kept in step with the button by hand. Reading the height straight from the control avoids that. The comment still says "32-pixel row", which is only true while the button stays that tall. I also need to check that `showPhraseBtn` already has its final size when this runs, or the box will be laid out against a default height.

`Form1.currentFile as FileInfo` only makes sense if `currentFile` is declared as something broader. Before I drop the cast I'll confirm its declared type is `FileInfo`. If it isn't, `var fileInfo` would change type and the later uses would not compile, so the build will catch that either way.

The two empty catch blocks declare `ex` and never use it, which is a standard unused-variable warning. Writing `catch (Exception)` keeps the exact same behaviour: every exception is still swallowed. I'm not changing whether these handlers swallow; that is a separate question. The `bytes` and `img` temporaries can become direct returns and assignments with nothing else changing. The three click handlers only lose their extra parentheses and get consistent spacing.

On edge cases: where a lookup by name returns null, the old `as` casts led to a `NullReferenceException` on the member access, and so does the new code, so nothing changes there. The one small difference is the removed `(Button)` hard cast in the all-buttons-hit check. If a control named "button" + i were not a `Button`, it used to throw `InvalidCastException`; now it simply reads `Top`. Since these are the game's `CustomButton` tiles, which presumably derive from `Button`, this should not come up. Nothing outside this file should need to change.

For checks, the main thing a test should pin down is that the sentence box's `Top` equals the speaker button's height and that its bottom edge stays 2 pixels inside the picture box. Beyond that, the shuffle should still record each tile's new position as `originalLocation`. The win check should still report completion only once every button's `Top` is -700. The read/show checkboxes should still toggle the same child controls by index. A clean build with fewer warnings is the rest of the evidence.